In the team summary, the tenth CO and tenth RIG show the wrong main portrait. The name built for them comes out as "CO010" and "RIG010", which matches no sprite, while every other id works. The special-attack sprites already come out right for that id. Separately, upgrading a RIG's special attack has no ceiling, so the player can keep raising the level past the intended maximum. I want all main sprite names to use a plain two-digit number, so id 9 maps to "CO10" and "RIG10". Upgrades should stop at the maximum level, so saved data never holds a level beyond it.

`FillTeamHolder` builds the main CO and RIG sprite names by putting a literal "0" before the one-based id. That works for ids 0 to 8, but id 9 yields "CO010" and "RIG010", and the doc comment even describes this. The SP sprites already special-case id 9 to drop the extra zero, so the main sprites are simply inconsistent. The clean fix for the main names is to format the number with `ToString("D2")`, which pads to two digits without a branch. I'll also correct the comment so it states that id 9 gives "RIG10". This also fits `UpgradeSpecialAttack`, which reads the hero index from `currentRig.name` by taking two characters after "RIG". So a two-digit scheme is probably what the rest of the code assumes, though what `currentRig.name` actually holds still needs a look. I'll leave the SP branches alone; they already give "CO_SP10" for id 9.

For the upgrade, `UpgradeSpecialAttack` reads the level from `_dataManager.GetHeroUpgrade`, increments it and writes it back with no bound. I'll return early when the current level is already at or above `MAX_UPGRADE_LEVEL`, before anything is written. Using `>=` rather than `==` also stops already-corrupted data from climbing further. I expect that constant to be reachable from this class, probably through `CO_RIGinfo`, but I need to confirm it exists and holds the intended cap. The early return also skips the holder refill, which is fine because nothing changed. Any UI that offers the upgrade button may still need its own check, so that's worth looking at separately.

Tests should confirm that id 0 gives "CO01" and "RIG01", and that id 9 gives "CO10" and "RIG10". At the maximum level, an upgrade call must leave the stored level unchanged, while one step below it the level should rise by exactly one.